This file carries leftover clutter that makes it harder to read and review. It has using directives for the registry and cryptography namespaces that nothing appears to use. The Camera Properties link is enabled by comparing the security level against a bare number. The 1.25 scaling helpers are written with redundant casts and needless temporaries. I want the file tidied so that the intent is obvious at a glance, with no change at all to behaviour or layout.

The hardware page enables hardware_link2 when m_cur_seclevel > 1. The comment says Camera Properties needs a level above 1, but the literal hides what 1 means. Elsewhere the security slider handling is moving to svif.SecurityLevelType, with Disabled for the low level and Continuous for the high one. So I compare against (int)svifNS.svif.SecurityLevelType.Disabled instead. This only keeps the same result if Disabled is 1, and the slider code treating 1 as "low" probably means it is, but I still need to check the enum values before relying on that. Using the enum rather than a new local constant keeps one source of truth for the level numbers.

The scaling helpers, MySized and the Point and Size variants, multiply by 1.25 and truncate. For y they cast to int before multiplying, but y is already int, so the cast does nothing. They also store the result in a local only to return it. I collapse these into direct returns. The arithmetic stays identical, so the examples in the comments must still hold: 75 becomes 93, and 363 x 69 becomes 453 x 86. Negative inputs truncate toward zero exactly as before.

The Microsoft.Win32 and System.Security.Cryptography usings look unused here. The compiler will confirm that, because dropping a namespace that something still needs simply fails the build. A quick test should call the helpers with the documented values and check the link's enabled state at levels 1 and 2.